The receipt list (ActualRecPayList opened for "RECEIVE") shows the individual receipts but gives no total, so a user cannot see at a glance how much has been received per currency. It should show a summary alongside the list, with one row per currency and the summed amount. Also, on the receipt entry form, the receive method should be picked from a visible list of the configured methods (such as cash and transfer), not typed as free text, so entries stay consistent.

The list form fills gcList with the receipts filtered by "RECEIVE", and the existing test only checks that just 014RP0001 appears. Nothing sums the amounts, so a user has to add them up by hand, and with mixed currencies a single grand total would be meaningless. I want a second grid, gcTotal, bound to a view that groups by currency and exposes CurrName and Amount. Filling it from the same rows already loaded into gcList keeps the two grids in step, and it probably needs rebuilding wherever gcList is refreshed. With the seeded data, the test should pin down exactly one total row: 人民币 with 5000. I parse Amount through Convert.ToString and decimal.Parse so the check does not depend on whether the column is typed as decimal or string.

On the detail form, PayMethod is a SysIndDescSelect that wraps a DXImageComboBoxEdit named "lst", and under that sits a plain WinForms ComboBox. The user should choose from the list only, so the combo needs DropDownStyle set to DropDownList, which matches DevExpress behaviour when no text editor is used. It must be visible and filled with the configured descriptions. The items may include an empty placeholder, so the test drops empty strings and then expects exactly 现金 and 转账 in that order.

Setting Value = "Transfer" afterwards must still select by code, so the control's value mapping has to keep working with the stricter style, and I still need to check that. The grid and combo wrappers live in other files and probably need small extensions to expose DataSource as a DataView and to set the combo style.